The save-result checks across the game do not agree on where the error enum lives. This file compares `saveManager.error` against `SaveData.Error.None`, while other call sites use `Error.None`, `SaveManager.Error.Error_Success` or `SaveManager.Result.Succeeded`. These checks should all compare against one definition, so that the project builds and save and load failures are reported the same way everywhere.

Here, `SaveCommon` and `CleanUp(int slot)` test `CommonObjects.saveManager.error` against `SaveData.Error.None`. That is how they decide whether to push "セーブに失敗しました", "読み込みに失敗しました" or the "No.〜にセーブをしました" message. Other files name the enum differently, and the save code is moving toward a `RogueLive.Save` namespace where the error type is nested in `SaveManager`. `SaveManager.Error.None` is probably the one definition that stays, so every comparison here has to reference that type. If it does not, these lines likely stop compiling, or they compare against a stale type.

I'll point all four comparisons in this file at `SaveManager.Error.None` and leave the branch logic and messages as they are. I'm not adding an enum alias or a `using static`, because naming `SaveManager.Error` explicitly matches the other call sites. This file already sits in `namespace RogueLive`. Whether it needs a `using RogueLive.Save` directive, as the other files add, still needs checking. A test should confirm that a failed `Load` or `SaveCommon` still shows the failure message and that a full success shows the slot message.